RLM device checks reach the fiber through runtime casts: a cast to `IFiberDevice` with a null-forgiving operator, and an `as IRLM` wrapped in an `is IRLM` pattern. If a device were missing the fiber contract, this would fail at runtime or hide the problem. Simplify these checks with the same behavior and let the compiler check the fiber access.

`DeviceIsRLMAndMeetsHardwareRequirements` pattern-matches `device` to `IRLM rlm`, then reads the fiber through `(rlm as IFiberDevice)!.Fiber.FiberType`. If an `IRLM` ever lacked `IFiberDevice`, the `as` would give null and throw a `NullReferenceException` inside what should be a plain boolean filter. The `!` only silences the warning. Reading `rlm.Fiber` directly fixes this at compile time. That only works if `IRLM` exposes `Fiber`, probably by inheriting `IFiberDevice`. I still need to check that, or add it, along with any other casts of the same kind. The RDP check elsewhere has a similar `(irdp.Subdevices[0] as IRLM) is IRLM rlm`, which collapses to a single `is IRLM rlm` with the same result, including when the subdevice is null.

The short-circuit order stays as it is: type check, `IsInitialized`, fiber type, then `rdpFactory.CheckIfRLMMeetsHardwareRequirements`. Tests should pin down four cases: an initialized `IRLM` whose fiber type matches and that meets the requirements returns true; a fiber-type mismatch returns false; an uninitialized device returns false; a non-RLM device returns false without touching the factory.